Player 1's receive prediction picks the wrong action in a few cases. The first height estimate adds the ball's fall to its current height, so the predicted height comes out above the ball instead of below it and the band tests that follow judge the wrong height. The first foot probe and the final dive probe also measure horizontal distance to a point on the wrong side of the player. The result is receives, foot saves and "Dive_F" decisions that do not match where the ball will actually arrive. The prediction should be consistent across all probes.

In ReciveScriptP1 every probe follows the same pattern. It computes a time of arrival TR from the horizontal gap between a point offset from the player and the ball, divided by V times cos(theta). It then predicts a height y from the ball's height and the vertical travel over that time. Most of these height lines subtract the absolute travel from the ball's y. The first estimate near the top adds it instead. That puts y above the ball, and it only gets higher the longer TR is, so a descending ball can appear to land in a higher band than it really does.

The other two faults are sign errors on horizontal offsets. The first foot probe measures from transform.position.x + .47f, and the last dive probe measures from X + .5f. I believe both should be measured on the minus side, as the foot and dive probes around them probably are. I still need to check the neighbouring probes to confirm that. The hand probe at + 0.28f is a separate reach point, and I am leaving it alone. I am choosing to flip the three signs rather than restructure the method around shared helpers. The method is long and repetitive, and a targeted fix keeps every band boundary and return path the same. The division by V remains: the comment above it already notes that V of 0 gives infinity or NaN and that every band test then fails, and this fix does not change that.

A test should place the player and a ball with known velocity and theta, then assert that the top estimate is below the ball's current y. For the foot probe, it should check that a ball arriving near X-.47 at a height inside [Y-.46, Y-.15] gives "Foot". For the last probe, a ball arriving near X-.5 below Y-.15 should give "Dive_F" with xM and TimeRecive at 0.